The sandbox raster tests have no coverage yet for the track piece menu. When a network is paused and a piece is picked by looking at it (mouse released, camera tilted down), the object menu should offer the track button. That button opens the piece's own menu, where a forward signal can be placed. After a batch reset, stepping the log forward should bring that signal back. This matters because signals set through this menu must survive replay like any other building step. Nothing checks that today.

The existing tests in this class drive a host through scripted runs: clicks, frames, mouse and axis input, GUI actions. They then assert on objects found in the scene. They cover plates, walls and stones, but never reach the track menu. The minimized scene probably does not yet register the object menu's track group buttons or the MenueSchiene menu at all. So I will register GruppeSchiene's Schiene, Schienensystem and Gruppe buttons under ObjektMenue. I will also register MenueSchiene with its name text, signal buttons, direction panels, switch buttons, close button and route-delete button. Without these registrations the clicks can't resolve.

The test builds a plate, rotates the camera down and finishes. It lays one straight track piece and interrupts laying, which pauses the network. Then it releases the mouse via ButtonMouseRel and waits 300 frames. It tilts with a Mouse Y axis of -9 and clicks, so the piece is picked by look rather than by a direct click. I use ButtonSchiene in GruppeVertikal of the object menu to open the track menu, and I assert that TextNameSchiene reads "Schiene1Ori:". That check pins down that the right piece was picked before anything is changed.

Next I press ButtonSignalVorwaerts, close the menu, and expect exactly one Signal in the scene. The replay half resets through the batch menu and waits 10 frames, and I expect no signals. Then it steps forward six times and expects exactly one Signal again. The count of six comes from the steps this setup logs. It is probably fragile if logging changes, but stepping exactly that far is what shows the signal step itself is logged and replayed.